The conversion code builds its output file names, the numbered "LANRELIA_" results and the temporary "Magnification_Temp" file, by joining the output folder and the name with a hard-coded backslash. The program is now meant to run outside Windows as well, with ffmpeg and MediaInfo found on PATH and data kept in the per-user application folder. On a system whose separator is "/", the backslash becomes part of the file name instead of marking a folder. Output and temporary files should land inside the chosen output folder on every platform, and parsing the chosen output resolution should behave the same on every runtime.

Right now the conversion routine joins OutputPath, a literal "\" and a name in five places. Four build the numbered output names: "LANRELIA_" plus a three-digit counter plus the input's base name, and the magnification variant that adds Magnification_filter_name, each once before its loop and once inside it. The fifth is RsFile, the temporary resized video that is deleted first if it exists. The Do While File.Exists loops raise o_no until the name is free. On Windows this works. On Linux or macOS, "\" is an ordinary file-name character, so the files end up beside the folder under odd names, and the existence checks look at the wrong paths.

The fix is to use Path.DirectorySeparatorChar wherever a "\" is concatenated. The other places that build paths to thumbnails, the language file and the temp folder need the same fix so that every path is built one way. I could switch to Path.Combine, as the application data path does. But the names here are built from several concatenated pieces inside a loop, and swapping only the separator keeps the structure the same. It also keeps the result identical on Windows. If OutputPath already ends with a separator, the name still gets a doubled one, just as it does now. I am not trying to change that here.

The resolution parsing splits Out_Resolution on "(" and then on "x". It uses Split with a single string and StringSplitOptions. Which overload that call binds to depends on the runtime and the conversion rules, so I am passing string arrays, {"("} and {"x"}. That picks the Split(String(), StringSplitOptions) overload everywhere. Because each separator is one character, the pieces stay the same: "HD (1280x720)" still gives "HD " and "1280x720)", and then "1280" and "720)". The Double.TryParse into VRs_H still reads Wh_Out(0). The ComboBox6 resolution split gets the same change.

A test should run the output-name builder against a temporary folder on a non-Windows runtime. It should check that the first file is created inside that folder as LANRELIA_001_<name><ext>, that an existing file moves the counter on to 002, and that RsFile is found and deleted in that folder. It should also check that parsing a preset such as "FHD (1920x1080)" gives 1920 for VRs_H, the same as before.